Under Mono, the start-menu test that opens each menu entry's window and closes it again can count one form several times. A Close() issued while a message box is up in that form gets dropped, so the form stays open and is recorded again on each tick. Each form opened from the menu should be counted exactly once, and the test should keep trying to close it until it is really gone.

Right now the timer handler walks Application.OpenForms every 150 ms. For every visible "frm…" form that was not already open beforehand, it adds the form's Name to gesehen, or its Text for frmAbkuerzung, and calls f.Close(). The code assumes Close() always works. Under Mono it is dropped while a box is showing inside the form. The form then stays open, so the next tick sees it again and adds it to gesehen again. That breaks the comparison with the expected list.

I can't just skip forms already handled, because the close has to be tried again until it sticks. So I keep a separate list, zu, of forms already counted. A form is added to gesehen only on its first sighting, but f.Close() runs on every tick while the form is open. The other tests get the same retry-until-closed treatment. The test should still check that each menu entry's form shows up exactly once in gesehen.